When a sprite subclass sets up its animations with its own shared-animation table, `InitAnim` stores the resulting shared data in the default table, not in the table that was passed. The subclass's table stays unfilled, and the default table gets entries that don't belong there. Shared data should go only into the table the caller supplied.

`InitAnim` builds each `SpriteAnim` from `sharedAnims[newAnimIndex]`, using the table the caller passed. It then writes the anim's `sharedData` back into `spriteAnimShared`, the default table, whichever table was passed in. A subclass with its own shared table therefore never gets its entries filled in through this path. Its data also overwrites whatever the default table holds at that index, which can corrupt another sprite type's shared state.

The fix is to write back into `sharedAnims`, the same table the entry was read from. When callers pass the default table, nothing changes for them. I'll update the comment so it no longer describes the old cross-table write. I should check whether any code relied on the default table being filled as a side effect, since that would probably break now. A test should call `InitAnim` with a separate table and check two things: that table receives the `sharedData`, and the default table's entry at that index is left unchanged.